The HE barrage ability does nothing. The shell falls and touches the ground, but there is no blast effect, no crater or incendiary area, and no damage. HE_Engine's trigger handler is empty. The barrage should burst on its first contact. It should hurt the tanks within its range that terrain does not shield, with damage falling off with distance. Hits should be credited to the player like other shells.

Right now HE_Engine.OnTriggerEnter has an empty body, so a barrage shell that enters a trigger just sits there. The component already holds everything a burst needs: amunation, Range, Damage, TargetMask, CheckMask, the bomb pit settings, IsIncendinary, EffectPlayer and IsPlayerShot. What's missing is the handler that uses them. On entry I'll spawn the artillery hit effect. If HasBombPit is set I'll also make either a bomb pit or an incendiary area at BombPitPos. Then I'll collect colliders with Physics.OverlapSphere on TargetMask and apply damage.

I'll measure distance to each collider's closest point, not its centre, so a big hull near the blast isn't undercounted. A raycast against CheckMask up to that distance decides cover. Damage is rounded and scales linearly from full Damage at the blast down to zero at Range. The HasPlayerHit and LastHitByPlayer bookkeeping follows the pattern HEAT_Engine uses. The player's own tank is skipped unless EffectPlayer is set. Afterwards I deactivate the object so a second trigger can't detonate it again.

The prefab setup still needs a look. The shell's collider has to be a trigger, and TargetMask/CheckMask should point at the tank layer and the ground. A test should check that a nearby tank loses health and a distant one doesn't, and that the shell disappears after the burst.